The ET200S motor starter load group rule stops checking as soon as it meets a load group that has no PowermodulePmdFprofisafe module, or one that is not supplied by such a module. Any load groups after it are never validated, so configuration errors in them go unreported. Every applicable group should be checked.

The loop over loadGroupList.LoadGroupsMotorStarter has two early exits. The first fires when no module in a group is in the "PowermodulePmdFprofisafe" article group. The second fires when lg.ModuleWithSupply is not in that group. Both use return, so a single unrelated group ends the whole rule. The result then depends on the order of the groups: a fail-safe group that comes after an ordinary one is never checked. The existing comment even says so. What these guards mean is "this group is out of scope", not "stop checking".

The fix is to change both returns to continue and update the comments. I am not restructuring the loop, for example by filtering the groups up front, because continue is the smallest change and keeps the per-group checks exactly as they are. A test should build a list with a non-fail-safe group first and an invalid fail-safe group after it, and assert that the later group now produces its message. A second case should cover a group that contains the module but is not supplied by it. Such a group is still skipped, and the groups after it must still be checked.